When a dialog built on the Talrovel dialog base class is opened through the generic dialog viewer, the steps it runs around its modal show are skipped. Those steps should always run, however the dialog is opened. Plain WPF windows shown through the viewer should keep working as they do now.

The viewer creates the view from its factory, sets the view model as `DataContext`, and wires `CloseAction` to `view.Close`. It then calls `view.ShowDialog()` on the generic `TView` and returns whether `viewModel.DialogResult` is true. `TalrovelDialog` declares its own virtual `ShowDialog`, which `Window` does not have as virtual. So a call through `TView` binds at compile time to `Window.ShowDialog`, and a subclass's override never runs. This probably affects dialogs now shown through the viewer, such as the snap options dialog the PelneFen plug-in registers, though whether that one derives from `TalrovelDialog` still needs a look.

I could tighten the generic constraint to `TalrovelDialog`, but that would shut out viewers for ordinary windows. A runtime type check that calls the dialog's own `ShowDialog` when it applies, and otherwise falls back to the window's, keeps both cases working. The result still comes from the view model, so ignoring the return value of either call is fine. The change needs a using for `Talrovel.Ui.Wpf.Dialogs`. A test should use a `TalrovelDialog` subclass whose override records that it ran, and check that a plain window still shows modally. Both checks must run on an STA thread.